The absences landing screen asks the import service for absences with the All status filter. It should end up with every absence the employee has cached, whether it is pending or approved. Today nothing checks this, so the landing screen could silently show only some absences. A test should guard this behaviour.

The existing tests in this class seed the portal with one absence and check that an approved one is held in the cache, with its id and status. None of them covers the landing screen's request, which passes a list holding only EmployeeAbsenceStatus.All to GetAndCacheEmployeeAbsencesFromServiceAsync. If that value were ever treated as a literal status to match, or turned into a server filter that drops some statuses, pending absences would be left out without anyone noticing. Only a test is needed here. The import controller's filtering logic still needs a look to confirm how All is interpreted, but I'm not changing it now.

The test seeds two absences for the same employment, one PENDING and one APPROVED, with the same dates and type, so apart from their generated ids the only difference is status. It then opens the API, requests with All, and asserts two things: the call succeeded (the failure message joins fetched.Messages), and import.Count() reports exactly 2. Checking the count rather than individual fields is enough to show that neither status was dropped and that nothing extra was cached.